The resolution handler uses unclear names. The static `setFlag` does not say what it guards, and the `vecT` parameter does not say it is a resolution. It also reaches the UI Root's transform through a redundant `.gameObject` hop. Rename these so the one-time portrait-scale capture reads clearly. Behaviour should stay exactly as it is.

Today `ResolutionChanged` checks a static `setFlag`. On the first call where `Screen.width < Screen.height`, it finds "UI Root", stores its `localScale.x` in `portraitScale`, sets the flag, calls `SetScaleRatio` and logs "RES CHANGED". The flag's only job is to record that the portrait scale has been captured for the session, so I'm renaming it `portraitScaleCaptured`. The parameter `vecT` becomes `resolution`. `root.gameObject.transform` becomes `root.transform`, because `root` is already a GameObject. The comment above the check names the flag, so it gets updated too.

`setFlag` is public static, so other scripts may read or reset it. I still need to search the project for references before renaming. The condition, the missing null check on `GameObject.Find`, and the capture-once semantics all stay as they are. This is a behaviour-preserving cleanup pass, like the matching cleanups elsewhere. A test should confirm that the first portrait change captures the scale, later ones don't recapture it, and landscape calls leave it untouched.